When a floor's drawing is set again, the layers from its earlier drawing or settings are kept, and the new drawing's layers are appended to them. This can list the same layer twice or keep stale layers. The floor's layer list should hold only the current drawing's layers.

The method builds the drawing path from the norratro path of the document and the ModelDwy file path, then stores that folder plus strDwy in m_lnPara[nFlrIdx].strDwyPath. It then calls ReturnLayNames and loops over the result, probably adding each name to strLays. Nothing empties strLays first, so a second call on the same floor, or a floor already loaded with layers from saved settings, piles new names on top of old ones. The old comment admits as much.

The fix is to clear strLays right after assigning the path and before the layer loop. I prefer that to checking each name for duplicates, because a duplicate check would still keep layers that the new drawing no longer has. I still need to confirm that ReturnLayNames does not read strLays, and that no other per-floor layer state depends on the old list. A test should set two different drawings on one floor and assert that only the second drawing's layers remain, each appearing once.